Posting a stock transfer between objects fails once a line item passes the source-stock check. Later database work on the same connection and transaction probably errors because a previous query result is still open. Transfers with enough stock should post normally.

For each transfer item the code queries the source object's stock by TIPOBJ, SIFOBJ and SIFROB. It reads four values from the reader `r`: fc, nc, the source price and the available quantity. If no row comes back it throws, and it also throws if the available quantity plus 0.0005 is below `s.Kolicina`. Otherwise it fills `s.Fc`, `s.Nc`, `ZavisniTrosak` and `DuzCijena` and carries on. The reader stays open through all of that. Most ADO.NET providers allow only one open reader per connection, so the next command on `cn`/`tr` probably fails, most likely on the next item's query or on the writes that post the transfer.

The fix is to await `r.CloseAsync()` as soon as the four values are read, before the quantity check. That releases the connection for whatever runs next. It is a smaller change than restructuring into a scoped `using` block, and the reader is not needed after that point. I still need to check whether the no-row path disposes `r` elsewhere. A test should post a transfer with two or more items that have enough stock and confirm every line is written.